On the repair management screen (修理管理情報), clicking a row header under Mono does not move the current row to that row, so row-based actions hit the wrong record. Saving also goes ahead when the grid cannot finish its current edit. Clicking a row header should select that row, and a save should stop when the pending cell edit cannot be committed.

Right now the save handler calls Validate, then T修理DataGridView.EndEdit, then T修理BindingSource.EndEdit and T修理TableAdapter.Update, and it ignores what EndEdit returns. If the grid cannot commit the cell being edited, for example because the value is invalid, EndEdit returns False, but the binding source and the table adapter still run. I'll make a False result exit the handler before BindingSource.EndEdit and Update. That leaves the edit with the user instead of writing a half-finished row.

For the row header problem: Mono raises no RowHeaderMouseClick, and it leaves the current row where it was, so a handler on that event would never fire. Instead I'll handle MouseClick on the grid and run HitTest at the click point. When the hit type is RowHeader, I'll set CurrentCell to the cell in FirstDisplayedScrollingColumnIndex on the hit row. That column is visible, so assigning the cell should not fail on a hidden column. Clicks on cells and column headers are left alone.

The same two changes go into the other grid forms that share this pattern. 役職情報 and 等級情報 each have a second save path, 保存Button_Click, which needs the same EndEdit guard.

A test should check that a row header click makes that row current, including when the grid is scrolled sideways, and that a failed cell commit stops the update.